Battle playback does not work: DoTimeline walks the battle data's area timelines, but that data exposes no such property, and no handlers are wired for it to dispatch to. Guardians also lack a portrait sprite that views can bind to. Timeline groups should reach the battle player's per-kind handlers, and guardians should expose their art.

Today the battle data holds only a raw `timeliner` container. Nothing attaches the battle player's handlers to its `subsccriber` list, and DoTimeline asks for `battleData.AreaTimelines`, which does not exist. The battle player is about to build a map from each CDXstorytype to an observable, and `TimelineHandlers()` will turn that map into subscribers. The cleanest link is a getter named `AreaTimelines` that fills the subscriber list from `BattlePlayer.Instance.TimelineHandlers()` the first time it is read and then returns `timeliner`. Filling it only while the list is empty means repeated reads do not stack duplicate handlers. One caveat: if something else puts a subscriber into the list first, the battle player's handlers never get added. Also, `lamdaMap` is built in Start, so the getter has to be read after Start has run; before that `lamdaMap.Select` would throw on a null map rather than fill anything.

The guardian also needs an `image` property that loads a sprite named by `SD_Guardian.g_icon` through SpriteLoader, sitting next to the existing properties such as `element`. A test should check that reading `AreaTimelines` twice keeps one subscriber per handler kind. It should also check that a group whose kind has a mapping gets routed to that handler.